The room validation reports too few interior walls for rooms that are properly enclosed, because walls counted under WallCount are ignored in the minimum-wall check. Rooms bounded partly by those walls should pass, and the error message should report the combined count.

At present the room check in the VBuildingIndependentSectionPart validation raises LK_InteriorWallCountCheck when interiorWallCount is below 3, and it passes only interiorWallCount into the message. A separate tally, WallCount, is kept alongside it. It probably counts the other kind of bounding wall, such as exterior or general walls. A room enclosed by a mix of both kinds can have fewer than three interior walls while still being closed, so it is flagged wrongly.

I want the threshold applied to interiorWallCount + WallCount, and I want the same sum used as the message argument so the reported number matches what was tested. I keep the threshold at 3 and leave the ceiling and floor checks alone. I still need to look at how WallCount is computed, to make sure no wall is counted in both tallies. A test should check that a room with, say, one interior wall and two walls from the other tally passes, and that a room whose combined total is 2 fails and reports 2.